Several data-access contracts and their repositories still declare `object` where a real type belongs, and use `int` for identifiers that are `long` elsewhere. The sucursal movement repository is one of them: envíos, missing remisiones and the OT check come back untyped. Callers have to cast and get no compile-time checks. The signatures should state their real types.

In this repository `enviosSucursal` returns `object`, `validarEnvios` takes that `object` as its first argument, `remisionesNoExistentes` returns `IEnumerable<object>`, and `validarOT` returns `object`. All of them still throw `NotImplementedException`, so any caller could only cast blindly. The placeholders probably came from generating stubs before the types were decided. I'm typing envíos as `IEnumerable<Envio>`, so what `enviosSucursal` returns goes straight into `validarEnvios`. `remisionesNoExistentes` takes `IEnumerable<RemisionSucursal>`, and its name says it returns a subset of that input, so it returns the same type. `validarOT` returns `DataTable`, following `preciosSucursal`, which already does in the same contract.

The interface has to change together with the class, or the class no longer implements it. In the same pass I'm fixing other contracts with the same problem: `int` to `long` for the Ciudad and Municipio ids, and typed `idSucursal`, estatus and codigoConcepto parameters in other repositories. Any existing caller that passed or cast `object` still needs a look. A build that confirms every implementation still matches its interface is the main check.